The select-summoner scene for the battle park party calls the scene manager through a bare `Manager` name. Other scenes reach it as `Sys.Scene.Manager`. This file should do the same, so it is clear which manager it means and it does not need an unrelated `using`. Going back, changing scene and adding a scene must keep working as they do now.

Right now `OnNextScene` calls `Manager.Back(result_)` when the scene id is empty and `Manager.Change(sceneId, attr)` otherwise. `OnAddScene` calls `Manager.Add`. These bare calls probably resolve through one of the imported namespaces. The `Peltevex.Http.LotteryCoin` import looks out of place in a summoner-selection scene, and other scenes such as Friend, LoginBonus and Magatama BundleSale all write `Sys.Scene.Manager` explicitly. I'll qualify all three calls the same way and drop the `LotteryCoin` using.

Before dropping that using, I need to check that nothing else in this file depends on it, such as a response type from that namespace. If something does, the build will fail and tell me. I also need to confirm that `Sys.Scene.Manager` has the same `Back`, `Change` and `Add` overloads that the bare `Manager` resolved to. A test should show that an empty scene id still passes `result_` back to the scene that added this one, that a non-empty id still changes scene with the given attribute, and that `OnAddScene` still adds the named scene with its argument.